The text-extraction test asks syriniaTQZDZF for a segment position of 3 on "ab12.5cd3" but expects "cd", which looks like the second letter run rather than a third. The test should request the position that actually corresponds to "cd", so it checks the intended behaviour instead of relying on accidental or out-of-range handling.

In TextJoinsSplitAndExtraction, A2 holds "ab12.5cd3". D2 calls syriniaTQZDZF(A2,1,3) and the assertion expects "cd". The exact argument semantics are unclear from the name. My reading, which I still need to confirm against the function itself, is that the second argument selects the kind of run (1 looks like letters) and the third picks which occurrence. The string has only two letter runs, "ab" and "cd", so position 3 points past the end. The test passes only if the function clamps an over-large index to the last run, or would fail if it returns an error or empty text there.

I am fixing the test, not the function. Position 2 names "cd" directly, so the test checks normal indexing. How an out-of-range index behaves is a separate question, and it deserves its own explicit case rather than hiding inside this one. The other expectations stay as they are: the default call gives "12.5" and the (0,0) call gives "3". B3 and C3 are unaffected.